The lobby packet handler is hard to read and maintain. Every send call wraps its arguments in an explicit object array, even when there are none. Every split wraps the delimiter in a one-element char array. Unity types are written with a fully qualified global prefix. Locals carry names like array and num that say nothing about what they hold. The same noise runs through the other networking handlers. I want this file to read like ordinary hand-written C#, using the idioms the rest of the networking code is moving toward. Behaviour and wire format must not change.

The handler dispatches on ELobbyPacketType and calls NetworkHQ.instance.SendToUser, SendToHost and SendToClients. Each call passes an explicit object array, or new object[0] when there is no payload. Parsing uses data.Split(new char[] { NetworkHQ.PacketDelimiter }). Unity calls are spelled global::UnityEngine.Debug.LogError, global::UnityEngine.Object.Destroy and global::UnityEngine.Application.LoadLevel. In OnSyncGameID, OnJoinManagerChoiceChanged and OnReportJoinManagerChoiceChanged the split result is called array and the player index is called num. This is all correct, but it hides intent. For example, it is not obvious that num is the player index that gets compared with NetworkHQ.NetworkPlayerIndex.

The cause is pure form. The send methods are probably declared with a params object[] parameter. Passing the values directly makes the compiler build the same array, and passing nothing yields an empty array. string.Split also takes params char[], so giving it the delimiter alone is equivalent. The gameplay handler already calls packetParams.Split(NetworkHQ.PacketDelimiter) in places, which supports that reading. Dropping global:: only works if nothing in scope shadows UnityEngine, Debug, Object or Application. The other handlers now write Debug.Log and Application.LoadLevel unqualified, and Application was already unqualified in NetworkGameplayEventHandler. I still need to check that this file has no competing Debug or Object type in its usings. Object is the risky one because System.Object could clash, so I keep it as UnityEngine.Object rather than a bare Object.

I could also replace Split and int.Parse with a small typed packet reader, or restructure the switch. Both would touch semantics and the wire format, and this pass is meant to be mechanical. So I stick to the compiler-equivalent simplifications the code already points to and rename locals to fields and playerIndex. Parsing order, indices, null checks and the break/return flow all stay as they are.

A few edge cases need care. SendToClients(ELobbyPacketType.SelectionChoiceChanged, playerIndex, input, index) mixes an int, a string and an int. These still box into an object array in the same order. SendToHost(..., this.steamSDK.User.GetSteamID()) passes a single argument. If GetSteamID returned an object[] or something implicitly convertible to one, params would bind differently. It is probably a Steam ID struct or integer, so it boxes as one element, but I should confirm the type. The same holds for NetworkHQ.CurrentGameID, which appears to be a string, so it stays a single element. The IncorrectPassword and InitialCommunication sends still produce empty payloads. If SendToUser has an overload without the params argument, I need to confirm the call still picks the params one.

The parallel cleanup in GameplayPacketHandler, NetworkGameplayEventHandler and NetworkEntryPoint follows the same pattern: dropped casts, direct delegate subscription, default-argument calls to MasterAudio.PlaySound, and the global:: prefix removed. Each of those needs the same scrutiny. The one that looks least mechanical is the OnDestroy try/finally with an empty finally block. Removing it does not change behaviour.

For testing, the thing to pin down is byte-identical packet payloads. A test that captures the serialized string for SelectionChoiceChanged, HostSyncGameID, ClientConfirmHostConnect and the empty-payload packets should match before and after. Round-tripping a delimited string through OnReportJoinManagerChoiceChanged should call NetworkChangeSelection with the same three values and rebroadcast the same string. OnJoinManagerChoiceChanged should still ignore packets whose first field equals the local NetworkPlayerIndex. Beyond that, a clean compile with no ambiguity warnings is the main check.